The time helpers in Module1 have unclear names. Utility_getTimeString1 does not say that it formats HH:MM:SS, and Utility_getTimeValue1 is only a redundant alias for Utility_getTimeValue. Callers should get one clearly named function for each purpose, so that nobody has to guess which variant to use.

Module1 currently has Utility_getTimeString, which the form uses for cook and shake times and which the test expects to render 165 as "02:45". Next to it is Utility_getTimeString1, which formats seconds as HH:MM:SS. The "1" suffix says nothing about how the two differ. Utility_getTimeValue1 just returns Utility_getTimeValue(seconds), so it adds nothing. I'll rename the HH:MM:SS formatter to Utility_getLongTimeString, because its output is the long form of the time string. I'll delete the alias instead of keeping it as a deprecated wrapper. Keeping the wrapper would only prolong the confusion.

Behaviour doesn't change, because the format string and DateTime.Today.AddSeconds stay exactly as they are. Callers have to be updated. In the form, the instant-on and hold-time text boxes switch to the new formatter name. Their date-time picker setup calls Utility_getTimeValue directly. Other call sites in the project still need a search. In the test, the 3665 → "01:01:05" check moves to the new name, and the alias assertion is dropped. The existing 65535 TimeOfDay check already covers Utility_getTimeValue.